Copying company, user and menu records into the local SQLite database breaks when any value contains an apostrophe, such as a company name like "St. Mary's" or an apostrophe in a menu caption or user field. The insert fails and setup stops partway. A failure during the menu copy can also leave its transaction open and the menu rows half written. Separately, if downloading or unpacking the application update fails, the progress window stays up and the error is unhandled. Text with apostrophes should copy intact, a failed menu copy should leave no partial rows, and a failed update should close the progress window and tell the user why.

Right now every insert here is built by concatenating values straight into single-quoted SQL literals. That covers the `company` row from `dtcomp`, each `userinfo` row from `dtusr` (with `UsrName` and `UsrPwd` passed through `GlobalClass.Encrypt`), and each `usrmenu` row from `dtcompmenu`. Any value that contains a single quote ends the literal early, so the statement becomes malformed and `ExecuteNonQuery` throws. Company addresses, names and menu text are exactly the kind of data that contains apostrophes, so this is a real failure and not a hypothetical one.

The code does suggest parameterised commands. The menu region already declares a `SQLiteParameter` and a separate `SQLiteCommand`. But the company insert alone has over thirty columns, and rewriting all three statements around parameters is a much larger change that is easy to get wrong column by column. I'll keep the existing string-building shape and add one small helper, `SqlText(object)`, that calls `ToString()` and doubles each single quote, which is SQLite's escape inside a quoted literal. Every value then goes through it. For `userinfo` I wrap the encrypted result as well, because I can't be sure what characters `GlobalClass.Encrypt` produces, and escaping costs nothing there.

The helper takes `object` so call sites can pass `Rows[i]["col"]` directly. A `DBNull` cell still becomes an empty string, as it did before with `.ToString()`, so stored values for nulls don't change. A true CLR null would throw, but DataTable cells hold `DBNull`, not null, so I don't expect that case. Numeric and date columns are still stored as quoted text, which matches what happens today.

The `usrmenu` inserts run inside `cn.BeginTransaction()`, and only the happy path reaches `trans.Commit()`. If one row fails, the transaction is left pending on the connection. I'll wrap everything from the parameter setup through the commit in a try block and roll back in the catch. The catch then rethrows, so whatever outer handling exists still sees the same exception and the caller's behaviour stays as it is. The company and userinfo inserts aren't in a transaction, and I'm leaving them that way in this change.

`UpdateExe` downloads the zip, decompresses it, starts `UExe.bat`, and then uses `Invoke` to close the progress form and the app. That probably means it runs off the UI thread, so an exception there is unhandled and the progress form never closes. I'll catch around the whole sequence. On failure I'll invoke `ProgFrmClose` and show `ex.Message`, but I won't call `CloseApp`, so the user keeps a working application on the old version. One thing to check is whether `ProgFrmClose` copes with being called if the form is already closed, for example when the failure happens in the close or `CloseApp` calls themselves.

Tests should pin down four things. A company name, address and menu text containing apostrophes should be inserted and read back unchanged. A forced failure partway through the menu loop should leave zero `usrmenu` rows and should still surface the exception. A user row whose name or data includes a quote should insert without error. Pointing the update path at an unreachable location should close the progress form, show the message, and leave the app running.